This user-connection channel handler no longer builds against the updated shared Fiber and serialization libraries. The entity restart request, its routing key, and the group-edit timeline snapshot all use names and parameters that have changed. The handler must compile again and keep working as it did. Restart requests must still reach the targeted entity, and group edits must still record a before-snapshot without null fields.

The restart handler creates EntityRestart.Request and builds the routing key with BuildRoutingKey(TopicEntityIdToken, eId, additionalWildcardTokens: true). That parameter has probably been dropped from the library. Sibling files now pass cacheIt instead of isPublish, so the signature changed around it. The group edit takes its changeset_Before snapshot through ToJSON(indented: false, camelCase: false, ignoreNulls: true), and ToJSON now seems to take removeNulls and ignoreDefault. EntityRestart is also probably ambiguous now, likely because the Lighthouse FiberMessages namespace exposes the same name. A using alias to the EntityBus.Messages type fixes that one name without fully qualifying every use.

I call BuildRoutingKey with only the token and eId. I still need to check that the key it returns matches what the entity's restart queue binds to, because the wildcard tokens used to be appended explicitly. For the snapshot I pass removeNulls: true. I rely on the defaults being non-indented and not camel-cased, and I have to confirm that. Otherwise the timeline diff would compare differently shaped JSON against later snapshots. A test should check that a restart for a given entity id is routed to that entity. It should also check that the group snapshot omits nulls and keeps the original property casing.